The file in the Sims3.Gameplay.Services namespace does not build cleanly. Several of its using directives name types such as ReporterCareer, MagicianCareer and Jigs, or namespaces that do not resolve, as if they were namespaces. TraitNames is also not reachable by its short name. The file should compile without these errors, as part of making the whole project build.

Right now the file imports Sims3.Gameplay.ActiveCareer.ActiveCareers.ReporterCareer, Sims3.Gameplay.ActiveCareer.ActiveCareers.MagicianCareer, Sims3.Gameplay.Ecology, Sims3.Gameplay.Visitors and Sims3.Gameplay.Interactions.Jigs. A plain using directive in C# has to name a namespace. If these names are classes, or namespaces that do not exist here, the compiler rejects them. The same thing happens in many sibling files across the project. In some of those the fix is a "using static" directive, because the nested types are actually needed. Here nothing seems to rely on members reached through these imports, so I plan to drop them rather than convert them. I still need to check that no nested type from MagicianCareer or ReporterCareer is referenced unqualified in the body.

The file also refers to TraitNames, which probably lives as a type in Sims3.Gameplay.ActorSystems. I will add an alias, TraitNames = Sims3.Gameplay.ActorSystems.TraitNames, instead of importing the whole namespace. That avoids pulling in names that might collide with ones already imported. Another file gets the same alias. The real check is that the file compiles and no existing reference loses its resolution, since behaviour does not change.